On the main ribbon, the sales and purchase document buttons do nothing useful. These are sales invoice, sales dispatch note, customer order, purchase invoice, purchase dispatch note and supplier order, plus the two bulk "invoice dispatch notes" buttons for sales and purchases. Each one only reports that the screen is missing. Users can't enter, open or invoice these documents from the application. The buttons should open the real document screens as MDI children of the main window. The bulk buttons should start the dispatch-note-to-invoice flow for the right invoice type.

Right now each of these ribbon handlers in the main form has a TODO comment naming the screen it should create and then calls EkranYok(e). That call probably just tells the user the screen isn't available. The screens now exist in the SatisIslemleri namespace. They share a common helper class, BelgeEkrani, which handles loading, line entry, totals, saving and printing for invoices, dispatch notes and orders. It also handles transfers between documents, such as order to invoice or dispatch note to invoice, and it can list the open documents of a customer. The only thing still missing is the wiring from the ribbon.

For the six single-document buttons I'll follow the pattern other MDI screens likely use: create the form, set MdiParent to this, call Show. The test helper opens a screen by clicking the bar button by name and then takes the last matching form from main.MdiChildren. So the form must really be an MDI child of the main window, not a modal dialog. The old TODOs named a TopluIrsFatInputDialog that took an invoice type and a customer code. Rather than add that dialog, I'll route the bulk buttons through a static entry point on BelgeEkrani, TopluFaturala(this, FaturaTips.SatisFaturasi / AlisFaturasi). That keeps the customer selection and the open-dispatch-note query inside the shared class. The type decides sales or purchase, and the dispatch notes to pick are probably resolved from the customer chosen inside that flow. The main form has no customer context to pass. I still need to confirm that TopluFaturala exists with that signature and opens the resulting invoice as an MDI child of the main form.

Edge cases: AcikBelgeler excludes a dispatch note that already has movement lines with the target invoice type and a matching IrsaliyeNo. That means bulk invoicing must not offer a note that has already been invoiced. KaynaktanDoldur only copies the customer and header fields when the source is on the same side, sales or purchase. Its summary says an invoice line that came from a dispatch note must not reduce stock a second time.

Tests should open each of the six screens through its ribbon button and check for the right MdiChildren type. They should also drive bulk invoicing with the modal-answer helper, and check that the invoice lines carry IrsaliyeNo, that the dispatch note drops out of the open list afterwards, and that stock is reduced only once.